The CSV parsing loop in CsvService repeats the same "is there a next character, and what is it" bounds check in several places, which makes the loop harder to read and easy to get wrong. I'd like it tidied so the lookahead is expressed once, with parsing behaviour exactly as today.

Right now each pass through the loop computes a `crlf` flag up front, even for characters that aren't line breaks. The doubled-quote test then repeats its own `i + 1 < text.Length` check before peeking at `text[i + 1]`. Two separate guarded peeks at the same position is noise, and any future lookahead rule would probably add a third. I'll read the following character once per iteration, using '\0' when past the end. Both the escaped-quote test and the CR-LF skip in the line-break branch can then compare against that value, and the `crlf` flag goes away.

The sentinel is fine because it is only ever compared with '"' and '\n', never with '\0', so a real NUL in the input behaves as before. Nothing outside the loop needs to change. Tests should pin down that output is unchanged: a doubled quote as the final characters, a lone '\r' at the end of input, CRLF inside and outside quotes, and a bare '\n'.